Three web operations on the REST service cannot be reached: the repair statistics list (GET StatisticManage/GetMaintainOfDetailSpssInfo), one repairer's statistics detail (POST StatisticManage/GetOneMaintainOfDetailSpssInfo) and PatrolEvent2Web4. Their URI templates are declared, yet WCF does not publish them, so callers probably get "endpoint not found". They should be served at their declared templates, methods and formats like the operations around them.

In the service contract, these three methods carry only WebInvoke and the CityOperationInterceptorAttribute. WCF builds a contract's operations only from methods marked OperationContract. WebInvoke just adds HTTP mapping to an operation that already exists, so these methods are left out of the endpoint and their UriTemplates never match. The fix is to mark each one as an OperationContract, as the working operations probably are. I leave the WebInvoke settings and the interceptor as they are, so nothing else about these calls changes. GetMaintainOfDetailSpssInfo stays on the default XML format its summary describes. It does not become JSON.

A few things need a look. GetOneMaintainOfDetailSpssInfo takes userName and deptName from the query string and caseNos from a POST body in the bare style. Bare style allows only one body parameter, and that should still hold. The REST class passes an empty list to the data layer when caseNos is null. PatrolEvent2Web4 is implemented to throw a WebFaultException with NotImplemented, so once it is exposed it should answer 501 instead of not being found. The new StatisticsModel type has to serialize as the result. Tests should call each template with its HTTP method, check it is routed, check the format (XML for the first, JSON for the second) and check the 501 from the third.